The deck select code still names its API request variables `ajx`, a leftover name that says nothing about what the variable holds. Elsewhere in the codebase, similar leftovers are being cleaned up: opaque names like `num` and `teture`, and redundant casts. These variables should read as API request objects so the code is easier to follow. Behaviour must stay exactly the same, including the fire-and-forget rename and the five-member payload.

In this deck select file, two places build a request object into a local named `ajx`. The rename popup callback makes a `DeckEditNameApi` from the deck's category, number and new name. It fires `Connect<DeckEditNameDto>(null)` without waiting, then updates `DeckData.deck_name` and the label right away. The member-change path makes a `QuestDeckMemberChangeApi` typed as `IApi` and fills `PostParameter` with the deck category, deck number and a five-entry members array, using 0 for empty slots. It then calls `Connect<BaseDto>` with a callback that returns early on failure. The name `ajx` is unclear to a reader. `api` matches the type names and what the object is.

This is a pure local rename, so I keep each declared type as it is. The edit-name local stays `var`, and the member-change local stays `IApi`. I won't restructure the calls. I could also fix the fire-and-forget rename, which updates the local name even if the request fails, but that would change behaviour. It belongs in a separate change and is out of scope for this naming pass. Each occurrence is scoped to its own lambda or block, so renaming both to `api` causes no shadowing or collision. I still need to check that no field or other local named `api` already exists in those scopes.

The same kind of cleanup is happening in other files: descriptive names replace `num`, `item2` and `teture`, and unneeded `(object)` and `(int)` casts go away. No new test is needed. The code should compile, and the existing deck rename and member change flows should send the same parameters as before.